Several message classes report the wrong primitive type in their field definitions. In this class, the four fields client, region, user and plan are described as enum-typed, but they hold nested objects. Anything that walks a message through getFieldDef or getAllFields, such as serializers or generic inspectors, may therefore handle these fields wrongly. The field metadata should report these four fields as class-typed, and it should agree across both lookup paths.

Right now the per-field lookup switches on a bucket and then matches the exact fieldId (4728564, 3599307, 3443497, 1242059). For each match it returns an Fdef tagged PrimitiveType.Enum. getAllFields appends the same four entries after the base class's fields, also as Enum. Only the type tag in these entries says they are enums. The fields are object-valued, so the type tag is simply wrong. The fix is to change the tag to PrimitiveType.Class in every place these fields are described. The names, ids and both boolean flags stay the same, and so does the order in getAllFields: client, region, user, plan. The two paths are written separately, so they must be changed together or they will disagree. That is the real hazard here.

The same mislabeling shows up in sibling classes. Some tag object fields as Enum, BYTE, String or CHARARRAY, and those are being corrected to the class or message kind in the same sweep. Other affected classes probably need a look too. Whoever reads these tags, probably some serializer, should be checked to make sure it handles the Class kind for these fields. A test should look up each of the four ids through getFieldDef and check that it reports Class. It should also check that getAllFields returns the same four Fdefs, with matching types, after the base entries.